Tests cannot drive a dialog that closes itself so the user can pick an element, then reopens. This happens in commands like Landscape or Array when nothing is selected. Such tests hang or answer the reopened window wrongly. I want test support that answers the first showing as the test chooses. On a later showing it should confirm if a pick happened and cancel otherwise. The nothing-selected path needs test coverage.

The test host already has OnShown to act on a dialog when it appears, Ok and Close to answer it, and AnswerPicks, which sets uidoc.Selection.Picker to return canned elements. None of that covers a window that hides itself to let the host pick, then shows again. The OnShown callback probably fires only once, so the second showing gets no answer. It also cannot tell whether the pick actually ran. I'll add a generic OkAfterPick<T> helper. It wraps whatever Picker is currently set and flags when it is called, so it has to run after AnswerPicks. The first showing goes to a caller-supplied action, such as clicking "Create array" or invoking selPrimaryAction. After that, each time Visible turns true, I BeginInvoke either Ok or a Cancel close, so the answer lands after the dialog has finished showing.

Cancel covers the case where the window returns without a pick, so the test can't loop forever. The tests should check two things. In the Landscape test, the built family stores the picked floor's UniqueId as FloorId. In the Array test, the grid adds at least three elements.